The import manager tests declare two constants, ClassId and StopValveClassId, that hold the same stop valve class id, 5461576u, each with its own summary. This makes it look as if the tests cover two different classes, when FAM100 and SV200 are really the same class in different sizing modes. Please collapse them into one clearly documented identifier so the fixtures read accurately.

Today ImportManagerTests has ClassId, described as a stop valve in sizing mode 1 that reading converts to mode 2 with one variant, and StopValveClassId, described as a stop valve in sizing mode 2 with two variants. Both are 5461576u. The sizing mode is not part of the class at all. The constructor sets it on the FAM100 template with SizingMode 1, and the other product (probably SV200) is presumably built in mode 2 elsewhere. The duplicate invites someone to change one value and quietly split the fixtures, so I'll keep only StopValveClassId.

I keep StopValveClassId rather than ClassId because it names what the class is. ClassId is too generic in a file that handles several ids and columns. I merge the two summaries into one that says FAM100 is in mode 1 and becomes mode 2 with one variant on reading, while SV200 is in mode 2 with two variants. Every ClassId use then moves to the new name. That covers the GetProductTemplate call in the constructor and the class-id cell written next to FAM100 in the generated import sheet. I still need to search the rest of the file for stray references. Behaviour stays the same, so the existing assertions are enough to confirm the rename.